The attachment module still depends on the separate WELRITEC.PDFAndSign library just to preview PDF attachments. As we merge ShoppingCartAndOrderV2 into ShoppingCartAndOrder, that reference should go, and PDF attachments should open through the viewer available to the Attachment code itself. Opening a .pdf attachment must look and behave exactly as it does now.

Right now this file imports WELRITEC.PDFAndSign and builds WELRITEC.PDFAndSign.FrmShowPDF, fully qualified, in three places. The first is when a local attachment with a .pdf extension is opened. The second is when a file at a resolved path is a PDF. The third is inside the FormController.Instance.ControlInvoke callback after a download finishes. Each passes the path plus af.Name and calls ShowDialog(this). The qualified name and the using directive, through which the declared FrmShowPDF type resolves, are the only things tying this code to PDFAndSign. Other modules, such as ShoppingCartAndOrder, which now imports WELRITEC.Attachment, should probably reach the viewer through here rather than through PDFAndSign.

I'll drop the using and the qualifier so FrmShowPDF resolves from the WELRITEC.Attachment namespace or one of the remaining imports. Keeping the qualified name would keep the project reference alive, which is what I want to remove. I still need to check that the viewer I resolve to takes the same (path, name) constructor. I also need to check that no leftover reference makes the name ambiguous. The ShowDialog(this) call and the ControlInvoke marshalling stay as they are, and the non-PDF else branches are untouched. To test, open a .pdf attachment through each of the three paths and confirm the viewer appears modally with the right title. Also confirm the project builds with the PDFAndSign reference removed.